The bin BLL tests exercise the bin-ledger pick list but never check BinPicklistFromBinLedger, the bin pick list that users call by that name. For a given item and store, it should report what each bin currently holds of that item, including a bin that has gone negative. Without a test, a regression in that per-bin balance would go unnoticed.

The existing test class already has a Transfer() setup that seeds bin ledger data, and a test that runs BinLedgerPickList through Program.Run and compares flattened rows. I want the same style of coverage for BinPicklistFromBinLedger, called via Program.Run("BinBLL", ...) with the usual paging arguments "0", "10" and a criteria JSON. The criteria filters ItemId equal to 1163 and StoreId equal to 1. Reusing Transfer() keeps the seed data in one place, so I don't write a second fixture. The result deserializes into BinPicklistFromBinLedgerDTO, so the file needs the TalraVia.DTO.BinMaster namespace.

The assertion flattens each bin to BinNumber, ItemCode and Quantity, and sorts the strings so that row order from the query doesn't matter. Quantity is cast to double so that it prints as "5", not as a formatted decimal. Three bins should come back: A-01 at -10, A-02 at 5 and B-01 at 4. The negative balance is the edge case worth pinning, because it shows the list sums signed ledger movements per bin and does not drop bins that are below zero. I still need to confirm in Transfer() that these bins and quantities are what it seeds for item 1163.